The image scaling helper stores the scaled dimensions in locals called num and num2, which say nothing about what they hold. Reading and maintaining the scaling code needs clear names that show these are the scaled width and height. The helper's behaviour must not change.

The helper picks the smaller of scale and scale2, so the image fits inside both bounds. It multiplies image.Width and image.Height by that factor, and the products go into num and num2. Those two values are truncated to build destRect, and the new Bitmap is sized from destRect. The names num and num2 hide which one is the width and which is the height. A reader has to trace them back to the multiplication to tell. I'm renaming them to scaledWidth and scaledHeight and using them where destRect is built. The float arithmetic, the int casts and the Rectangle arguments all stay as they are.

This is a rename only. I'm leaving alone the truncation problem the comment describes, where a tiny size can give zero width and make the Bitmap constructor throw. The locals are method-scoped, so nothing outside the method needs to change. Existing tests should still pass as they are. A test that checks the output size for 800x600 into 400x400 (expect 400x300) would confirm the behaviour is unchanged.